When reservations are imported for a property, new clients should take their numbers from the online service. That is only correct if the station has no offline-created clients of that property still waiting to be sent. Otherwise a new number could clash with one of them. The import needs a reliable yes/no answer to this before it assigns numbers.

The import now finds or adds a client for each booking. A client it adds has to get its number from the online service. The risk is in tmpLineKeys. A row there for this iItemId, with the Clients key type and no iNewVal yet, is a client the station made off line and has not sent. A number from the service could be the same as that client's number. I want a small static check next to the existing boolean helpers in this class. With no CWebService it returns false. Otherwise it counts the pending rows through ExecuteScaler and returns true only when the count is "0". The service object is only tested for null here, and whether it can be reached is left to the caller. A string id is not involved, so building the query with iItemId.ToString() is acceptable.

Tests should show three things. One pending client row for the item gives false. A row for another item, another key type, or one that already has iNewVal gives true. A null service gives false. The import's call site and its fallback to local numbering still need a look.